When a reference body part, device, or liner is prepared, its left/right side is checked and the model is mirrored if needed. The check currently reads the side of whichever model happens to be active, not the model just loaded, so the wrong shape can be mirrored or a needed mirror skipped. Separately, asking for a resampled reference device is ignored when the same device file was already loaded without one, so no resampled reference is produced. Both lead to wrongly oriented or missing reference geometry.

Each of the three reference setup paths (body part, device, liner) compares `GM.ShapeSide` against `this.side` and only then sets the active model before calling `Mirror()`. So `ShapeSide` is read from whatever model was active beforehand, which in the device path is at least sometimes a different model, since the method saves `oldModelName` from `GM.Active` on entry. If that other model's side happens to match, the freshly loaded reference is never mirrored. If it doesn't match, a correctly sided reference gets flipped. The fix is to set the active model to the relevant reference name before the comparison, so both the check and the mirror apply to the same shape. I keep the mirror itself inside the condition.

The device path also caches by file: it reloads only when `referenceDeviceFileLoaded` differs from `deviceFile`. That cache doesn't remember whether the earlier load built the resampled reference. A first call without `createResampledReference` followed by one with it skips the reload, and the resampled device never exists. I'm adding a flag recording whether the last load created the resampled reference. When a resampled one is requested and the flag is false, I clear `referenceDeviceFileLoaded` to force a reload, and I set the flag to `createResampledReference` after `OpenFile`. The opposite case, where the resampled reference exists but isn't requested, reuses the cache as before, which seems acceptable.

Tests should cover loading a reference whose side differs from `this.side` while another model with the target side is active, and confirm it gets mirrored. They should also cover the same device file loaded first without and then with `createResampledReference`, and confirm the resampled reference ends up created.